In ScaryGirl, the flag that controls the hit sound is named `one`. The name says nothing about its job, which is to let the first contact after walking play the hit sound at once. TeslaBeam has the same problem with its `one` and `two` sound flags. The flags should get descriptive names so the sound logic can be read without tracing every use. Behaviour must stay the same.

In ScaryGirl's update, the boolean `one` starts true. It is set back to true on both walking branches. In the hitting branch, the check `one || hitTimer <= 0` resets `hitTimer` to 50, clears the flag and plays "_scaryGirlHit". So the flag means "this is the first contact since the last walk". The doc comment already says so, but the name `one` hides it. I'll rename it `isFirstContact` at the declaration, both walk resets and the hit check. I'll change nothing else, so the timer, the sound call and the animations stay as they are.

The TeslaBeam fields `one` and `two` get the same treatment in the same pass. They become `isReadySoundDue` and `isFireSoundDue`, because each one gates a single play of "_teslaBeamReady" or "_teslaFireBeam". I'm renaming rather than folding the flag into `hitTimer`, for example by starting the timer at zero. That would change when the sound first fires, and this task is about names only. The field is private, so nothing outside the class should depend on it, though a project-wide search is cheap to confirm that. A test only needs to pin the existing behaviour: the first contact after a walk plays the sound immediately, and while the attack continues it plays again whenever `hitTimer` is at or below zero.